The milestone message code in the Tetra Master duel uses two fields, m_b and m_c. They hold which user card the fade-in message appears next to and which message it shows. They are declared under an "NPC AI" region with comments calling them "Best Move" and "Second Best move", so both names and comments are wrong. Anyone reading Check_Upgrades or Milestone has to trace assignments to learn what these values mean. I want the fields, their region and their comments to describe their real purpose, with no change in behaviour.

Today the upgrade-check routine sets m_b to the index of the card being checked. Before each milestone message it sets m_c to a number from 0 to 4. It then starts a thread on Milestone and joins it at once, so the duel loop blocks until the fade finishes. Milestone takes no arguments. It reads m_b to pick the background row, and it reads m_c twice: once to pick the block width len_x and once to pick the message. The existing comment already says the fields must be set before Start. So the fields work as a hidden parameter channel between the caller and the thread body.

The problem is only about naming. The declarations sit in a region titled "NPC AI" and are commented as the best and second-best move. That wording is probably left over from an earlier use of the names, and it misleads anyone who reads the class. From the call sites, m_c means power (0), type upgrade (1), type downgrade (2), physical defence (3) and magic defence (4). The comments next to the assignments back this up: types 0 and 1 move to type 2 and show the upgrade message, and type 3 stays 3 yet still shows the upgrade message.

I'm renaming them to milestone_card and milestone_kind and moving them into a region named for the milestone message. The comment on milestone_kind lists the five values, so the meaning lives in one place. I also considered the cleaner approach the code hints at: pass the card and kind to Milestone directly, through a parameterized thread start or a plain method call, since the thread is joined immediately anyway. That would change how Milestone is called and could affect timing or painting. I'm keeping this step to a pure rename and leaving the threading as it is.

Before renaming, I need to check whether anything else reads or writes m_b or m_c, for example real AI move code elsewhere in the class that the old comments might have described. If some other code uses them as move indices, that use would have to stay on separate fields rather than share the renamed ones. A project-wide search for both identifiers answers that. The doc comment on Milestone and the inline comment at the power milestone both name the fields, so they need updating too. Otherwise they would point at names that no longer exist.

Edge cases are minimal because the values, assignment points and switch cases all stay the same. Every place that set m_c to 0, 1, 2, 1, 3 or 4 now sets milestone_kind to the same value. The switch on the card still maps the same indices to the same bg_y rows.

No new behaviour needs a test. A check should confirm that each milestone still shows the correct message beside the correct card: power gain, upgrade from types 0 and 1, the type 3 case that still shows upgrade, downgrade, and both defence gains. The build also has to succeed with no leftover references to the old names.